The status dump in Host reports obstacles only as totals of Friend, Enemy and Neutral. It cannot show how they sit within each row, so a wrong row layout in a level cannot be spotted. The dump should also list each row's obstacles by type.

The status lines already give the level, obstacle totals per tag, open panels and stage text. The obstacle line counts `live` entries by tag with `CompareTag`. That confirms the overall mix but loses where each obstacle sits. A level with swapped rows gives the same totals as a correct one.

I want one more line that groups `live` by `o.name` and, for each group, prints the key and then the first letter of each member's tag in sequence, giving F, E or N. This works only if obstacles in the same row share a GameObject name. That is probably true given how the rows are spawned, but it still needs a check. The line inherits two edge cases. Tags other than the three known ones still get a letter, and `tag[0]` would throw on an empty tag, though Unity gives untagged objects "Untagged". Grouping order follows `live`'s enumeration order, so a test should pin a known layout and compare the resulting string.